The receive handler that parses the device's text replies is hard to read and maintain. The reply text sits in several variables that hold the same value (total_data, indexs, str_data). Each normalisation step gets its own numbered variable. Several variables are declared and reset but never used, and the log lines concatenate strings that are always empty. I want the handler tidied so each reply has one clearly named text value and the search positions have meaningful names. Dead values should go. The text written to txtReceive, the tab switching, the timer changes and the flag changes must stay exactly as they are today.

Today the tick handler builds the reply into total_data, one character per received byte, but only for the listed who_click values. It then copies that into indexs and str_data, and records the loop count in total_len, which nothing reads. Every later branch checks str_data for null. Some of them log total_data, and the HR branch parses indexs, so three names refer to one string. Inside the read_all_data and readTC_all_data branches, each Replace call lands in a new numbered variable (new_str_data_2, _3, _4, _5, _6, _8). The search positions live in one-letter names like s, n, r, ll, ee. Some values are never used: q, the IndexOf("Line") result; the reset of x and y to 0 right after declaring them as 0; and hr_fs, hr_secondinf, tm1_2 and tm2_1, which stay "" and only pad the logged strings.

My plan is to keep one variable, str_data, filled straight in the collection loop, and drop total_len, total_data and indexs. The loop's int cast goes away because ConvertFromUtf32 already takes an int. I still need to confirm the element type of recvDataList converts implicitly, which is probably the case. Each replace sequence becomes one chained expression stored in rtd_text or tc_text. Chaining keeps the exact order, and order matters: the blank lines have to be collapsed before "OU_type" becomes a new line, and the TC renames have to run before the "TC" search.

I considered keeping the separate steps and only renaming them. Those intermediates are never read again, though, so a single chain says the same thing with less noise. In the readTC_all_data branch the current code writes the two logged slices back into str_data. I'll append the slices directly instead. That reassignment only mattered if a later branch read str_data, and later branches only run when who_click matches, which this branch clears to "". So not writing str_data back changes nothing that anyone observes.

Edge cases I must not alter: IndexOf returning -1 before Substring still throws into the existing catch. That applies to a missing "RTD" or "TC", missing or out-of-order markers like "output", "Input", "Temper", "out" and "Temp:", and the HR and HT slices. I leave that as it is, because changing error handling is outside a tidy-up. The "Cold" fallback when "Temperature:" is missing stays, and so does the guard that takes the channel-2 slice only when "Input resister2:" is present. Dropping the always-empty strings from the log lines produces the same text, since concatenating "" is a no-op.

Beyond this handler nothing should need to change, because every removed variable is a local. I'll still search the file to make sure none of these names is a field used elsewhere. I'll also rename hr_firstinf and tm1_1 to hr_version and tm_version, because both only feed the "Software Version:" prefix.

A test should feed fixed reply strings for each who_click value and compare the txtReceive output before and after. That means an HR reply with and without "Temperature:", and with and without a channel-2 block. It also means a TC reply with and without "v_in2=:", plus full RTD and TC readouts. For the full readouts, the test should check the four_line checkbox state, the selected tab, and that who_click ends up empty. One more case should give a reply with a missing marker and confirm it still lands in the catch path rather than logging partial text.